The line in MainWindow that finds the laid-out icon under the Settings item reads awkwardly. It mixes a fully qualified static LINQ call with the extension-method chain around it. It should read as one consistent fluent query, and how the avatar aligns must not change.

The avatar-alignment method takes the Settings NavigationViewItem, walks its Descendants, and filters them with OfType<IconElement>(). It then hands the result to System.Linq.Enumerable.FirstOrDefault, written as a static call, to pick the first icon whose ActualWidth is above zero. OfType is already called as an extension here, so System.Linq is probably in scope already. The spelled-out static form adds nothing except noise, and it breaks the left-to-right reading of the query.

I will call FirstOrDefault with the same predicate at the end of the chain. It resolves to the same Enumerable method, so the behaviour stays the same. Before layout no icon has a width, the pattern match fails, and the method returns early without moving anything, just as the existing comment says. Nothing else needs to change. I should check that the file compiles with the imports it already has. A test for this would only confirm that the avatar margin still matches the Settings icon's centre after layout and stays untouched before layout.